In the popup placement routine, the local variable that holds the box's position is named `arrowPosition`. It is read from `box.transform.localPosition`, adjusted, and written back to the box. The arrow itself only receives a rotation. Anyone reading the code assumes the arrow is being moved, and that makes the beside-marker and above/below-marker layout logic hard to follow and easy to break. The variable should be named for what it actually holds, and the popup's behaviour must stay exactly the same. This is one of several similar naming cleanups across the codebase.

Right now the method reads `arrow.transform.localRotation` into `arrowRotation` and `box.transform.localPosition` into a variable called `arrowPosition`. In the beside-marker branch it sets the x of that vector to plus or minus `horizontalBoxOffset`, and the y to plus or minus `sideArrowVerticalOffset`. In the above/below branch it sets x to `mapCenterPosition.x - markerPosition.x` and y to plus or minus `verticalBoxOffset`. At the end the vector goes to `box.transform.localPosition`. The arrow only ever gets its rotation applied. The name is plainly wrong, and the existing comment about moving the box toward screen centre even contradicts it.

I'll rename the variable to `boxPosition` in every place it appears, the declaration, each assignment and the final write-back. I considered splitting arrow and box handling into separate helpers, or introducing a real arrow position. The arrow's position is never touched here, though, so that would add behaviour rather than clarify it. A pure rename keeps the change reviewable and risk-free. `sideArrowVerticalOffset` keeps its name even though it feeds the box's y. Renaming a field could break serialized inspector values, so I'll leave it and perhaps look at it separately.

Behaviour doesn't change. The branches, signs, offsets and the `Grow()` call stay as they are, so there are no new edge cases. This is a local variable, so nothing outside the method refers to it and no other code needs updating. A test, if there is one for this placement logic, should confirm that the box's local position, the arrow's rotation and the popup's position come out identical for markers left and right of centre and above and below it.